The first-clear quest battle test checks the server-side player record but never what the client itself holds after the result screen. It also derives the expected sortie progress percentage from whatever reward ids are recorded, so a missing first-clear reward would go unnoticed. The test should confirm the client's saved mission is marked cleared and that the first-clear reward is among those counted as met.

Today the test clears mission 10010001 and asserts on the player data `p`. It checks that the mission's status is 2 and the next mission's is 3, the blueprint count, and the unit HP. On the cleared mission's sortie screen it expects `m_missionProccessLabel` to equal the recorded `reward_id` count times 20. Nothing checks `StorageData.m_missionSave`, the client's own copy of the mission that the result screen probably updates. A client that kept showing the mission as uncleared while the server recorded it would pass. The percentage check is also circular: it trusts whatever `reward_id` holds, so a run that never records the first-clear reward still passes as long as the label matches.

I add an assertion that `StorageData.m_missionSave.mission_status` is 2 right after the result, next to the server-side status checks. I would rather compare against the literal 2 than against `p`, so a shared bug cannot hide on both sides. For the progress check I pull the cleared mission's `reward_id` into a local and assert it contains "f1". I don't pin the exact array, because the clear's c1 and any lucky rewards may vary between runs. The percentage stays `met.Length * 20`, so the label check keeps working whatever extra rewards land.